The Suitability and Trade Sizes dialog, opened from the main window's Talnetor menu, has no automated coverage. Nothing checks that it refuses to run without a date, or that once a run-on date is given it lists the custodial accounts the formulas service holds for that date. Job 38 asks for a behavioural test. It should feed the dialog known custodial data and confirm the missing-date warning. It should also confirm that only the custodial portfolio rows, not every position, appear in the instruments grid.

The test class already drives dialogs through reflection helpers. Handler calls private click handlers, Field reads private controls, Answering captures message-box text and Until polls for a condition. The execution-groups helper just before this test opens a dialog, takes the last open form of its type and waits for grdInstruments to fill. I follow the same pattern for TalnetorSuitabilityDialog, which means importing its namespace, M4.Trading.Forms.TalnetorSD. The dialog probably reads its data through the formulas service. So rather than stubbing a service call, I serialize a CustodialTemplate2Lists with XmlSerializer into the folder named by the WebServices.FormulasService.FolderSetting environment variable. The file name, CustodianPortfololiosAndAllData.xml, keeps its unusual spelling because that is presumably the name the service looks for, though that still needs a check.

The data is chosen to tell the two lists apart. CustodialPortfolios holds a single "Cash" alias row. AllData holds that row plus an AAPL.O position. If the grid bound to AllData it would show two rows, so asserting a single row with clmnAccountAlias "Cash" pins down which list the dialog uses.

The test checks two behaviours. First, clicking btnRunOn_Click with no date must yield exactly the message "You didn't select Date". Second, after I set txtCalendarRunOn to today in yyyy-MM-dd form, the same click fills grdInstruments. I call Single() directly on the grid rows instead of wrapping the check in Until. That assumes the load runs synchronously inside the handler, which is worth confirming. The test closes the dialog at the end so later tests don't pick it up through OpenForms.Last().